In the MIDe implementation under Beltaro.MID6600.BO, several operations still treat every document as an NFC-e. These include cancellation, query, and the flow that processes XML coming from the PDV. The product type is hardcoded to NFCe. This is wrong for this module, which handles NF-e, where the model is 55 rather than the consumer receipt. Every operation here needs to identify its documents as NF-e. Otherwise configuration, webservice selection and validation tied to the product type resolve to the NFC-e variants.

Five methods in this implementation declare a local tipoDoProduto and set it to TipoProduto.NFCe. The first does cancellation. It validates with ValidaDadosNecessariosAoCancelamento, then slices the chNFe key for the CNPJ and series. The second runs just before a MensagensRetorno is created. The third is a query that builds a terceiro via FactoryTerceiro.CriaTerceiro from dadosConsulta.CNPJ and tpAmb. The fourth works from dadosPDV.xml, pulling tpAmb and versao from the XML. The fifth sits near the top of a method returning RetornoPadrao. The value probably feeds lookups of certificate, URL or layout per product. This class is the NF-e (MIDe) side, so hardcoding NFCe looks like a leftover from a sibling NFC-e implementation. It probably sends requests down the NFC-e path.

I'll switch each of these declarations to TipoProduto.NFe. I considered deriving the type from the access key instead, since the model sits inside chNFe just as the code already reads the CNPJ and series from it. I also considered reading the mod tag from the XML. This class is dedicated to NF-e, though, and several of these methods have no key at hand. A fixed NFe value is consistent and keeps the edit minimal. I am not adding a shared constant, to keep the scope to the value itself.

I still need to check that nothing downstream in these methods relied on the NFCe value, for example NFC-e-only steps like the CSC/QR code. I also need to confirm that TipoProduto.NFe is the member the configuration layer expects. A test should drive cancellation, query and the PDV flow, and assert that the product type passed to the configuration or webservice selection is NFe.